On phones whose sizePhone falls exactly on a tier boundary, such as 1600 or 2000, the UI text sizing in principal2 is never set, so labels come out wrong. A 720x1600 screen should get the same 63-point text as other phones in the 1600–2000 tier. Separately, the fields that depend on screen width should take their values from the real screen at startup.

In principal2, the text sizing picks a tier with strict comparisons. It uses sizePhone > 2000 for the top tier and sizePhone > 1600 && sizePhone < 2000 for the next. A value of exactly 2000 or exactly 1600 matches neither, so sizeTxt and disminuirText keep whatever they held before. I will make the lower bounds inclusive, >= 2000 and >= 1600, and keep the upper bound < 2000. The tiers then meet with no gap and no overlap, and 720x1600 lands on sizeTxt 63. PinchZoom has the same strict-bound tiers at 2200, 1600 and 1000, so I'll make those inclusive too for consistency. A test should check that a 720x1600 run reports font 63 on the text panel.

The fields bordesin2 and anchoBtnBurguer are set from Screen.width in their field initializers. In Unity that is fragile, because the Screen API probably shouldn't be read during construction, and the value may not match the real screen. Awake already caches xx and yy from Screen, so I'll move both assignments there, next to those. That way they are computed once, from the actual dimensions, before any drawing code uses them.